When a second truck is added, the app returns to the home screen still showing the first truck, not the one just added. The newly added truck should become the selected one, and picking the other truck from the truck menu should switch back. It also needs pinning down that after the emergency stop is released, the cover's uncover and cover buttons actually move the cover again, not merely that they look enabled.

After AddTruck finishes, the activity sets TruckViewModel.SelectedTruck from ViewModel.GetTruck(truck.CoverName), falling back to the truck object it was given. Looking a truck up by cover name is probably ambiguous when two trucks share one, and the lookup hands back the first match. That would explain why the test currently expects "Truck One" to be selected after adding "Truck Two". The code is the identifier a truck is added with, so I'll look it up in ViewModel.Data.Trucks by Code with FirstOrDefault and keep the existing fallback to the passed-in truck. Matching on name is the alternative the current code suggests, but it is exactly what misfires here.

The truck-switch test then has to flip. Right after adding HW-TWO, tv_truck should read "Truck Two" and the menu should mark "Truck Two" as selected. Choosing row 0 should give "Truck One" and SelectedTruck.Code "HW-ONE". The emergency-stop test currently stops once the stop is released and the cover button is no longer disabled. I'll extend it so that pressing img_uncover drops CoverPercent below 100, and pressing img_cover then raises it above the reading taken in between. That proves the buttons drive the cover again after a release, not just that they look enabled.